The station progress markers (wink system) cannot show a production station's state from its model alone. They need to know whether the station is empty, how much time its first output cell has left, and per-cell timing for at least five cells. Without this, sequence-station cells cannot be displayed consistently.

The station model already has IsEmptyStorages, GetRemainingTimeInSeconds, GetAmountCells, GetTime and the Manufacture recipe with its Duration. Callers still have to combine these themselves. I want simple read-only properties on the model. IsEmpty compares IsEmptyStorages(StorageInput, StorageOutput) with StoragesStateEnum.Empty. The hours, minutes and seconds are split out of GetRemainingTimeInSeconds(0) and match the names the recipe model gets. StationCells returns a LongEntry per output cell. Each entry's current is GetTime(i) minus Duration·1000, which is when production started, and its max is the duration in milliseconds. The new Cell(LongEntry) constructor probably uses current as StartProduce.

Edge cases: the array length is Math.Max(5, GetAmountCells()), so indices past the real cell count get a default, zeroed entry. Every entry is also zero when Manufacture.RecipeIsActual() is false. The hour/minute/second properties take GetRemainingTimeInSeconds(0) as it comes, so a station with no running output might show odd values. That still needs a look. A test should check the padding to five cells, the zeroed entries when idle, and that start plus max equals GetTime(i).